The party unit info panel compares the result of GetCharCareerType against a career enum that no longer matches what DataManager returns. Other screens use different names for the same check. The panel should compile again and pick physical or magical attack the same way the rest of the UI does. Owned and unowned units should both work.

PartyUnitInfo_Info decides between the physical attack title "036000034" and the magical one by checking whether DataManager.GetCharCareerType(unitID) equals CareerType.Physical. It makes this check twice. The first time is for owned units, where attack comes from CharacterStatManager. The second is for unowned units, where the master values are truncated to int. It gets CareerType through a using DataTable directive. Similar panels compare against UnitCareerType.Fighter or ENUM.HandleType.Strike. So the career comparison is spread across unrelated enums, and each one only works if it happens to line up with whatever the method returns. I am consolidating on a single ENUM.CharCareerType, with PHYSICAL = 0, MAGIC = 1 and a STRENGTH alias that equals PHYSICAL. GetCharCareerType should hand that enum back, probably mapping careers up to CONST.MAGIC_CAREER_END_INDEX to PHYSICAL.

Here I switch both comparisons to CharCareerType.PHYSICAL. If the ENUM namespace resolves unqualified in this file, the DataTable using can go. I still need to check that nothing else in the file uses DataTable. I'll keep the else branch catching everything that isn't PHYSICAL, so MAGIC and any unexpected value both show magical attack. A test should confirm that a physical-career unit gets the physical title and p_atk in both the owned and unowned paths, and that a magic-career unit gets the magical one.